The circular value dial (used, for example, as the speed dial during a race) does not close: a wedge-shaped gap is left where the last slice should meet the first. Also, the icon never reports that its maximum value has been reached, even when the current value is at or above the maximum. Both should behave correctly.

In ValueIcon, once the current value is at or above maxValue, the code sets maxValueReached to false, so both branches give false and the flag can never become true. The first branch should set it to true. The geometry problem comes from the loops that build the fill vertices, the triangle indices and circleVertices. Each loop keeps going while the angle is below twoPI minus one step (twoPI / numberOfTriangles). The angle is a float built up by adding that step, so the value at the last intended slice sits right on that bound. The loop probably quits one slice early, and the ring stays open.

I will loosen the bound to twoPI minus half a step. Rounding drift can no longer decide whether the last slice is drawn, and no extra slice past a full turn can be added. The vertex loop, the index loop and the circleVertices loop must all use the same bound so the counts still match. ValueCircle uses the same loop, so it needs the same fix. A test should read circleVertices and check that the final vertex lands on the outer vertex at angle zero (index 1). Ideally it should also check that maxValueReached is true at the maximum.